Voiding a Softpay transaction through SoftpayDoVoid only writes the result to the log. The rest of the client never learns whether the cancellation succeeded or failed. The void's outcome, including any receipt, should be reported the same way other Softpay results are, so the order flow can react and print.

SoftpayDoVoid builds the cancel request, and the completion callback only logs. When there is a failure it calls TLog.ErrorException with the failure's exception, and its doc comment says outright that this path never calls EvalueSoftpayAnswer. Anything waiting on the void therefore gets no answer. No success flag comes back, no receipt text is produced for the printer width stored in LocalPrinterWidth, and the failure never reaches the caller. The other Softpay operations probably report through EvalueSoftpayAnswer, and the void should behave the same way.

The fix is to call EvalueSoftpayAnswer at the end of the completion callback, after the existing logging. Success is failure == null, and the receipt is taken with transaction?.Receipt and passed through ExtractReceipt. The transaction may be null on failure, so the null-conditional matters. I still need to check that ExtractReceipt accepts a null receipt. I keep the logging as it is and update the doc comment. A test should check that both a successful void and a failed void reach EvalueSoftpayAnswer exactly once, with the right success flag.